When a new delivery-area record is created and the server call for a new ID fails without throwing, the form goes on with an empty QDR_ID and saves bad data. It should instead show the usual "访问服务器失败" message and stop the save, leaving the form usable.

Right now the code asks the server for a new dispatch-area ID and stores the result in strDispID. A try/catch around that call shows "访问服务器失败" when an exception is thrown. After that, drAddDisp["QDR_ID"] is set directly, along with the use-site name and site code. If the call returns null, an empty string or whitespace without throwing, nothing catches it, and a row with no usable key goes forward. The catch is not enough, because a failed call can also show up as an empty return.

I will add a check right after the catch, using string.IsNullOrWhiteSpace on strDispID. On failure it shows the same message with the same Asterisk icon and returns. It also resets Istool to false, the same reset the sibling form uses in its new guard. Probably that flag blocks repeat clicks, and if it stays set after an early return the user cannot retry. I still need to check whether the existing catch path should reset it too. A test should stub the ID service to return empty or whitespace and confirm that no row gets an empty QDR_ID and that Istool ends up false.